In the game data accessor for characters and game modes, two lookup methods keep a single-use local variable before passing it straight on. I'd like them tidied into a direct call so the accessors read consistently and briefly. Their behaviour must stay exactly as it is.

Right now GetCharacterDataByCharacterType asks EHCharacterTable.GetCharacterIdByCharacterType for a row id, stores it in rowId, and hands it to GetCharacterDataById. GetGameModeSceneFromId works the same way: it stores the result of GetRowIdFromGameModeType in rowName, follows it with a blank line, and returns GameModeTable.FindRow(rowName). Neither local is used anywhere else, so each is only noise. I'll pass the inner call directly as the argument. Evaluation order, arguments and return values stay the same, and so does any handling of unknown types or missing rows, null results included, because only the temporaries go away.

I'm leaving the rest of the class and every caller untouched. Both signatures stay the same, so nothing else needs to change. The one thing worth testing is that each method still returns the same row for a given ECharacterType or EGameModeType as it does today, including whatever an unmapped value currently returns. If no such check exists, a small equivalence test on a few known types would be enough.